The cache detail text view no longer builds against the current shared libraries. The coordinate helpers in STool that turn a decimal position into degree/minute and degree/minute/second strings have been renamed, and the travel bug entry type in SDS has been renamed too. Until this view follows those names, the project will not compile. The view should produce exactly the same detail text as before: latitude and longitude in each format, waypoint positions in each format, and the list of travel bugs with their ID and name.

This view builds one long string, TheText, from a cache's details. It picks the coordinate format from a switch on STool.Settings.LatLongFormats. In the DECDEGREE branch it formats latitude and longitude with STool.stool.ToDegreesMinutes using 4 decimals and the flag set to true. In the DEGDECMIN branch it uses ToDegreesMinutesSeconds with 2 decimals. The same pair of calls appears again further down, in the waypoint loop, to format each CacheWaypoint.Position. Between those two places, the travel bug section loops over Ca.Detail.Bugs as SDS.BugEntry and prints TheBug.Bug.TBID and TheBug.Bug.Name.

The cause is outside this file. STool now calls the two conversion helpers DDtoDM and DDtoDMS, and SDS calls the bug entry type BugX. The old names no longer resolve. Every call site across the solution is moving at the same time: the waypoint editor, the map controller's clipboard values, the location bounds dialog, the converter form and the position labels all switch to the new helper names. So this file has to follow, or the build breaks.

I could add thin wrappers in STool under the old names, or a using alias for the bug type. That would let this file stay as it is. But the rest of the solution is being moved to the new names directly. Keeping the old names alive would leave two spellings of the same conversion for no benefit. A straight rename keeps every argument as it is: the Y/X order, 4 decimals for the minutes form, 2 for the seconds form, and true for the last flag. So the text the user sees should not change.

The main thing to check is that DDtoDM and DDtoDMS have the same parameters and meaning as the old helpers, not just the same shape, and that they still return strings, because they are joined straight into TheText. The bug loop needs more care. In C#, a foreach with an explicit element type inserts a cast. If Ca.Detail.Bugs is an untyped collection, which is likely given the ArrayList-era code, then a wrong type name would compile and only fail at run time with an invalid cast. It would do so only for caches that actually have bugs. So I need to confirm that Bugs really holds BugX instances and that BugX still exposes a Bug member with TBID and Name.

Nothing else in this file should need to move. The decimal branch writes Ca.Position directly, and the state line and the other headings don't touch the renamed API. The PosType and PosPos bookkeeping around the bug section stays unchanged. Elsewhere, the location dialog's Types.Square and Types.Distance are becoming FromRect and FromPoint, and one file drops an OpenNETCF.Drawing using. I still need to search the remaining files for any leftover ToDegreesMinutes, ToDegreesMinutesSeconds or BugEntry references so the whole solution builds.

A test should render the detail text for a cache with a known position in each LatLongFormats value. It should compare the latitude, longitude and waypoint POSITION lines against strings captured before the rename, so the 4- and 2-decimal output is pinned down exactly. It should also use a cache with at least one travel bug, to prove the loop's cast succeeds and that the ID and NAME lines appear. A cache with no bugs should still produce the empty section without error.